Signing in through the login window does not start a statistics session in the e-book module. Only other paths do. A user who logs in should get a statistics session right away, so that usage is recorded from the moment of sign-in.

EBookMain's Awake only stores itself as the singleton instance, with the last one to wake winning. Nothing in it reacts to a login. The login window broadcasts a "LoginModule_Login" message with a string payload once the context holds the user. CloudAtlasLogin already exists on this class and starts the statistics session. I only need to subscribe to that message through MessageHelper and call CloudAtlasLogin from the handler. The payload goes unused, because CloudAtlasLogin probably reads the user from the context, which I still need to confirm. I choose this over having the login module call EBookMain directly, because the broadcast keeps the two plugins decoupled.

Since Awake subscribes, OnDestroy has to unsubscribe with the same generic type and the same handler. Otherwise a destroyed instance keeps receiving the message. If several EBookMain instances are alive, each one will call CloudAtlasLogin, and that needs a look. A test should check that the broadcast triggers one session start and that nothing fires after the object is destroyed.